The Deribit client code is hard to read and review because several of its core types have names that say nothing about what they are. That covers the login signing helper, the wrapper for pending requests, the RPC result envelope, the paged-result wrapper, the transfer record, and the enums for order side, order type, time in force and trigger type. Each of these should carry a clear, descriptive name everywhere it is used. Request methods, JSON replies, paging and order placement must behave exactly as they do now. This is a readability change only.

The client builds JSON-RPC requests and deserializes replies by method in the `낿` override. It also places and closes orders and signs login requests. It leans on a handful of types whose names are unclear. `냎넇<T>` is the RPC result envelope that every reply is turned into. `냎냴<T>` is the page wrapper whose `Data` array the history methods unwrap. `냎낲` is a transfer record. `냎넄<냎냮>` is the pending request handed to the reply parser. `냎냡` is the helper that prepares the secret once and later signs the `{timestamp}\n{nonce}\n{data}` string. The order enums are `냎낻` for side (with `Buy`), `냎냱` for order type (with `Market` and `Limit`), `냎낔` for time in force and `냎냠` for trigger type. Reading the switch in `낿`, the history methods or the order-placement signature means mapping each of these names back to its role by hand.

I want to rename the types themselves rather than paper over them. Another file already does the papering: it carries using aliases such as `OrderType = 냎.냎냱`, `TIF = 냎.냎낔` and `TriggerType = 냎.냎냠`. That approach only helps the one file that declares the alias, and every new consumer would need its own copy. Renaming at the declaration fixes every use site at once. The descriptive names will be `DeribitRpcResult`, `DeribitPage`, `DeribitTransfer`, `DeribitPendingRequest`, `DeribitLoginSigner`, `DeribitSide`, `DeribitOrderType`, `DeribitTimeInForce` and `DeribitTriggerType`. The existing aliases stay, but they have to be pointed at the new names. I'm deliberately leaving the other unclear names alone in this pass, such as `냎남`, `냎냧`, `냎낣` and the `낿`/`낒` method names. That keeps the change mechanical and easy to verify.

The change should touch no behaviour. The `낿` switch still maps the same method constants to the same payload types, only wrapped in the renamed envelope. Ping handling still reads `pingStopwatch.Elapsed` into `PingTime`. The history methods still return `result.Result.Data` or null. Order placement still picks `냎낣.냎냽` when the side is `Buy` and `냎낣.냎낝` otherwise. The two close-position overloads still pass `Market` with `double.NaN`, or `Limit` with the given price, to `ClosePosition`. The signer is called exactly as before, once when `apiSecret` is initialised and once per login request, with the same arguments.

A few things need care. The `낿` reply parser is an override, so the base class declaration must take the renamed pending-request type too, or the override won't bind. The base's own `낿` and generic send helper probably also reference the envelope type and need the rename. Deserialization via `ToObject` works from property names, and the enum members keep their names. So JSON binding and any string-enum conversion should be unaffected. Still, I need to look for anything that keys on type names, such as reflection, serializer type-name handling or logging. The declarations themselves, and every other file that references these types, must move with the rename.

Beyond the aliases, other consumers of the order enums and the transfer type probably exist across the vendor layer. The compiler will flag them, but files that refer to these types through the aliases are the places to double-check after the aliases are repointed.

Tests should pin down that nothing moved. Deserializing a sample reply for each method in the switch should still produce the expected typed `Response`. A paged reply for transfers should still surface its `Data` array. A buy order should select the buy method and a sell order the sell method. Market and limit close should still send the expected order type and price. The login signature for a fixed timestamp should match what it produced before the rename.